Filtering students by scholarship status does not work for non-scholarship students. Both `findBurslu` and `OgrenciBurslu_FindBySinifID` return scholarship holders even when a caller passes `false`. Callers need these lookups to honour the `burslu` value they pass, so non-scholarship students can be listed, including per class.

Both `findBurslu(bool burslu)` and `OgrenciBurslu_FindBySinifID(string sinifID, bool burslu)` reassign `burslu = true` as their first statement. The caller's value is thrown away before it reaches `AddInParameter` for `FIELD_BURSLU`. So the stored procedures always receive true, and a query for non-scholarship students quietly returns scholarship holders instead. The fix is to delete that reassignment in both methods so the argument is passed straight through. I keep the signatures as they are rather than dropping the parameter or adding a separate "non-burslu" method, because they already express the intended behaviour and existing callers keep compiling.

Any caller that passes `false` but relies on getting scholarship holders will now get different results. I need to check the call sites for that before changing anything. I should also confirm the stored procedures actually filter on the Burslu parameter. Tests should call each method with true and with false and check that each returns only matching rows, and also check the per-class variant with a given `SinifID`.